In the CPS test window, the field that counts clicks is named `clicktime`. That reads like a duration, and it sits right next to the real time counter `timetick`. It should be renamed so that anyone reading the score calculation can tell what is counted and what is timed. Behaviour must not change.

In MainWindow, `clicktime` is a double that the click handler increments and writes into the label. The timer-finish path divides it by `timetick` to show the CPS score, and Init resets it to zero. The name says "time", but the value is a click count. The comment above the score line already talks about "clicks divided by elapsed ticks", so the name works against the code it sits in. I'll rename it to `clickcount`, since that pairs naturally with `timetick`.

This is purely a rename. I'm leaving the type as double, because the division by `timetick` relies on floating-point to give results like "5.7". I'll update all five uses: the declaration, the increment and label update, the division, and the reset in Init. The compiler will flag any use I miss. The XAML probably doesn't bind to this field, but I'll check. No test needs new assertions. A quick manual round should still show the same score.